The sales start-page test builds its own main window, tab-control host and thread-exception handler. This duplicates a setup that the admin tests already have for showing the main window with its tab control and collecting load faults. The two copies can drift apart, and cleanup in the sales test is done by hand. The sales test should use the same shared setup and teardown as the admin tests.

Today SalesStartPageButtonsOpenTheirDocumentsInTabs creates an XtraFrmMain and assigns it to Globals.g_MainForm. It pulls XtraTabControlMain out by reflection and moves it onto a new shown Form. It adds an Application.ThreadException handler that collects faults. At the end it removes that handler and clears g_MainForm by hand. AdminTests already has MainWindowWithTabs, which by its summary sets up the main window with its tab control on a shown window, keeps load faults in a list, and puts everything away when the returned DisposeAction is disposed. It also has a helper M that reads a member off the form. Both the function and DisposeAction are Private, so StartTests cannot reach them.

I make MainWindowWithTabs and DisposeAction Friend rather than copying them, so there is one setup to maintain. The test then takes main from g_MainForm and tabs through AdminTests.M. M probably needs to be reachable too, so that still needs a look. Inside the final Answering block I dispose window in place of host, still disposing main and pumping DoEvents for a second. I drop the manual RemoveHandler and the g_MainForm reset, relying on MainWindowWithTabs's dispose action to undo them. That is worth confirming before I rely on it. The test should still assert that cmdSalesQuote and the order button select the tab pages holding CtrlFrmSalesQuote and CtrlFrmSalesOrder.